The file in the TORVEZA namespace still imports many namespaces it does not use: the AcProtocol device-monitor and operation namespaces, AcWpfControl.Model, AcCommon.Struct and the DBAccess namespace. These imports tie it to dependencies it has no need for. I want them gone so the file builds cleanly without those references.

Right now the file's using block pulls in several namespaces: AcProtocol.DeviceMonitor and its StaticEnum and DeviceInfo children, AcProtocol.Operation and Operation.DataStruct, AcProtocol.Common, AcWpfControl.Model, AcCommon.Struct, and a bare DBAccess namespace. As far as I can tell the body uses none of them. They look like leftovers copied from a shared header; a sibling file carries the same block plus AcSettingCtrl. The new mobile-notification model code constructs a DBAccess object through Lorvolin.Bus.AdminConsole.dbAccess. Keeping a namespace named DBAccess imported next to that could probably make the name ambiguous, and it keeps the project depending on assemblies it may no longer need to reference.

I am trimming the imports rather than aliasing or qualifying names, because nothing in this file needs those namespaces. The imports that stay are System, System.Collections.Generic, AcCommon, MahApps.Metro.Controls, AcForms, the System.Data ones, the System.Windows ones, AcWpfControl, MaterialDesignThemes.Wpf and System.Linq. Before removing each namespace I still need to confirm that no type, enum or extension method from it is used here. An unused-import warning can miss something that only fails once the reference itself goes away. The sibling file needs the same cleanup. The test is that the project compiles with no missing-type errors and that behavior stays the same.